The SMS gateway code has small bits of clutter that make it harder to read and set off compiler warnings. A logout result is stored in a local that is never read. Two XML deserializers are named `serializer2` when there is no first serializer. Nearby code has a similar unused exception variable and some roundabout LINQ. I want this tidied with no change in behaviour.

In this gateway class, the login path and the balance-check path each build an `XmlSerializer` for `resp`. Each then deserializes the response through an `XmlReader` with DTD processing prohibited and no resolver. The local is called `serializer2` in both places, yet neither method has a first serializer, so the suffix only confuses readers. `LogOut` stores the return of `_client.apiLogout(_ticket)` in `r` and never reads it. That draws an unused-variable warning and suggests the result matters when it does not. I'll rename both locals to `serializer` and drop the assignment in `LogOut`, keeping the call. The reader settings, the parsing of `result.ticket` and `result.sms`, and the status updates stay as they are.

This is part of a wider cleanup that touches sibling files. One catch block has an unused `ex`. One URL builder projects each pair to an anonymous type and then straight back to the string, which I'll collapse to a single `Select`. One helper returns a dictionary through a temporary local. No behaviour should change, so existing tests for login, balance check and logout should still pass. A test could check that logout still calls the API and resets the ticket and the status to Disconnected.